Several spots in the code use cryptic or misleading local variable names. In the infestation spawn loop, for example, the spawned overworld enemy is called `mm`, which reads like "minimap" (a name the overlay code really does use for the minimap). Rename these locals so each says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In the loop that spawns infestation enemies, each GameObject gets an `OverworldEnemy` component held in a local named `mm`. Through that local the loop sets `CreateCombatant`, `Kind`, `DisplayLevel`, `BadgeText`, the wander and trigger distances, and `IsWalkable`. It then calls `Init` and, when frames exist, `SetAnimation`, and adds the component to both `_enemies` and `_infest`. The name says nothing about any of this, and it clashes with the minimap meaning `mm` has elsewhere (`_mmOn`, and `mm2` for the minimap rect in the overlay code). I'll call it `foe`, which fits the combat code's own "lunges at the foe" wording and is short enough for these dense one-liners.

This is a rename only. The `Init` arguments, the `PortraitFps` fallback to 6f, `BadgeText`, and the tuple added to `_infest` must all stay exactly as they are. I'll give the same treatment to the other opaque locals in the same sweep: the combat enemy rect `eba`, the quest-waypoint locals, the save summary's `kinds` (it counts shops), and the rival save arrays. The only risk is a missed occurrence or a clash with an existing name in scope, and the compiler will catch either. No new test is needed. A quick play-through that spawns an infestation and fights one of its enemies is enough to confirm nothing changed.